The embedded SQL blocks in the reassign action code, and in several other data-access classes, fill their host-variable arrays with a redundant explicit cast to IPBValue on every element. The casts add noise to already long blocks, make real conversions harder to spot, and are likely to draw redundant-cast warnings. I want these array fills to read as plain assignments, with no change in behaviour: every select, cursor fetch and read-back must bind exactly the same variables in the same slots as today.

Each embedded SQL statement in c__ws_elrilin_action follows the same shape. It allocates an IPBValue array sized to the number of host variables, stores each PowerBuilder variable (ls_user_code, ls_old_officer, ll_action_count, ldt_active_date and so on) into a slot, runs the select or cursor fetch against that array, and then copies the slots back into the variables. Today every store is written as an explicit cast to IPBValue wrapped in extra parentheses, even though the value is already a PBString, PBLong or date-time wrapper.

These casts do nothing. An upcast from a class to an interface it implements is an implicit reference conversion in C#, and C# does not allow user-defined conversions to interfaces. So the cast cannot be calling any conversion logic. It only restates the static type, and the same object reference ends up in the array either way. The clutter matters because these blocks carry real type detail elsewhere, such as the PBDataType arrays and the downcasts on read-back, and the redundant upcasts bury it.

My plan is to drop the cast on the store side and assign the variable directly, for example into_values[0] = ls_user_code. I will leave the read-back side alone. Going from IPBValue back to PBString or PBLong is a downcast and still needs the explicit cast. The other data-access classes, such as the admin service, the event-places function and the name-check function, have the same pattern and get the same treatment. In the admin file there is a comment about slots that are seeded from PBLong but fetched as DOUBLE and then cast back to PBLong. That comment is about the read-back casts, which stay, so it remains accurate. I will still re-read it to be sure it does not suggest the seeding casts matter. I also considered a shared helper that builds the arrays, but it would change the shape of every block for no benefit. Deleting the casts is the smallest change that reads cleanly.

The one edge case is a variable whose static type does not implement IPBValue. With the explicit cast, that would still compile for a non-sealed class and then fail at runtime. With a plain assignment it becomes a compile error. So building the project checks every site I touch. If something fails to compile, that is a real type mismatch to investigate, not a reason to put the cast back. Null handling does not change: a variable holding null is stored as null whether or not it is cast.

Nothing else should need to change. Slot order, the PBDataType arrays, the DBOutputVarInfo lists, the session handle lookups and the SQLCode checks all stay as they are. That includes quirks noted in the comments, such as the case-sensitive sender lookup compared with the case-insensitive changing-officer lookup. I am tidying the array fills only, not the SQL logic, so I will not touch those.

For verification, the main check is that the solution compiles with no new errors. After that, any existing tests that go through a select-into or a cursor fetch should pass unchanged. The cases to cover are a singleton select into several string variables, the PBLong count used in the "P" reassign path, and the two date-time values read back before the history deactivation. A test should show that each variable receives the fetched column value and that a null column still comes back as the same result as before.